The hand-written serializer model still refers to the old message classes. It uses the bare FlagsMessage, GameProtocol.FlagsMessage and Inventory.InventoryItem names, and the old member names such as userId, roleId, guildId and sex. The message contracts now live in the GameMessages namespace under different type and member names, so this part of the model no longer lines up with them. It needs to serialize the current types while putting exactly the same bytes on the wire, so existing clients and stored data keep working.

Today WriteFlagsMessage and ReadFlagsMessage take a FlagsMessage and return a GameProtocol.FlagsMessage. They read and write userId as an unsigned 64-bit varint on field 1, roleId and guildId as Int32 on fields 2 and 3, and sex as a boolean on field 4. Each writer checks the exact type with GetType and calls ThrowUnexpectedSubtype for a derived type, and it appends extension data at the end. The list handling in the MixedListMessage reader (field 3, displayInfo) and in ListBearingMessage (field 4, items) builds and walks a List<Inventory.InventoryItem>. Each element is read through ReadInventoryItem inside a StartSubItem/EndSubItem pair.

The cause is that the contract classes now sit in GameMessages. The flags type is FlagRecord, with members Id, Sequence, Version and IsEnabled. The list element is RankingBoard.RankEntry. The other partial files of GameProtocolModel are getting the same treatment: EmptyMessage3, TimeReply, BattleResult and EmptyRequest are all spelled out as global::GameMessages.*. This file has to follow, or the partial class will not build against the new types.

I'll write every reference fully qualified with global::GameMessages rather than add a using directive or keep short names. The old code mixes bare names with GameProtocol-prefixed ones. A short name like RankEntry or FlagRecord could collide with a leftover type or a nested name in the model's own scope, and global:: removes that doubt. It also matches how the sibling partial files are being written. I'll keep the method names WriteFlagsMessage, ReadFlagsMessage and ReadInventoryItem as they are. Other parts of the model probably dispatch to them by name, and renaming them would spread the change into places that have nothing to do with the wire format.

What must not move is the encoding. Field numbers, wire types and read/write calls stay paired the same way. Id keeps ReadUInt64/WriteUInt64, and Sequence and Version stay Int32. IsEnabled stays a single boolean varint. The list elements stay unpacked, with one header and length prefix per item. Readers still create the instance lazily and call NoteObject on it. They still return a non-null instance on empty input and still route unknown fields into extension data. The existing comments that talk about userId still describe field 1 correctly as far as the wire is concerned. One trap is the note that CounterMessage2 carries userId as Int32: FlagRecord.Id must stay UInt64 on the wire even though its name changes.

Other things have to agree with this. ReadInventoryItem, and whatever writer handles the element, need to take and return global::GameMessages.RankingBoard.RankEntry. That probably lives in another partial file and needs a look. MixedListMessage.displayInfo and ListBearingMessage.items must now be typed as List<RankEntry>, so the assignments type-check. Any caller that passes a FlagRecord into WriteFlagsMessage, or that expects ReadFlagsMessage's result, needs checking as well.

A test should pin the byte output, not just a round trip. A FlagRecord with Id 300 should start with 0x08 0xAC 0x02. All four fields should appear even when they are zero or false. The IsEnabled field should decode back correctly. For the lists, a message with several RankEntry items should produce one field-4 header per item, not a packed block. It should read back in the same order. A null list and an empty list should both produce no field at all. Unknown fields should survive a read followed by a write. A subclass of FlagRecord passed to the writer should still throw.